The race-setup helpers for tests live as private members of RaceTests. These are Race, Go, All, Player, Computers and Near. A second test class, for the ships' own systems (items, weapons, health, effects, HUD), needs to start a race, reach Go, find ships and compare positions in exactly the same way. Copying them would let the two drift apart. They should be shared by every test class. Near also needs a looser tolerance where a dropped object only lands roughly behind the ship.

Today RaceTests defines its own static Race, which calls Run.Start on a track and then sets the Storage DataUpdater's players, computers, laps and extra player prefabs. It also defines Go, which sends Enter at the prompt and waits out the countdown, plus the finders All, Player and Computers, and Near with a fixed 0.1 tolerance. All of them are private to the class, so nothing else can reuse them.

The natural home is the shared static Run class, which already holds Start, Commands and the drawing helpers. The tests share one global loop and run one at a time, so these helpers carry no per-class state and fit there. I move them into Run as public statics. I give Near an optional `within` parameter that defaults to 0.1f, so existing calls keep their meaning and the new ship tests can pass 0.2f for mines and smoke bombs. In RaceTests I replace the `Object` alias with `using static Run`. That keeps every call site unchanged: Race(...), Go(), All<T>(), Player(), Computers, Near. The alias moves with All into Run, which now needs it.

The RaceTests-specific helpers stay where they are: Watcher, Spawn, Field and Laps. Watcher still uses All, now through the static import. I should check that nothing else in RaceTests still uses the bare `Object` name after the alias goes, and that no other class defines a Race or Player that would clash with the imported ones. RaceTests must behave exactly as before. The new ship-system tests are the real check that the shared helpers work from another class.